Across the Pages code, many local variables and parameters have misspelled or meaningless names, such as finalRCTaaskresult, UNT, GCID, dataaa, buttonn, passwordd and userID for a whole user object. These names make the code hard to read and easy to misunderstand. Rename them to clear, descriptive names that say what each value holds. Runtime behaviour must not change.

In the login flow, two near-identical branches deserialize the permission-level JSON into a list of TaskNumberInfo. Each takes the first TaskNumber as a string and stores it under the "PermissionLevel" key in Application.Current.Properties, either replacing the entry or adding it. Both branches hold that value in a local called finalRCTaaskresult. That name is misspelled, and it hides the fact that the value is the user's permission level. I'll rename it to permissionLevel in both branches. The names are block-scoped, so reusing the same name twice doesn't collide. Only the identifier and its two uses per branch change. The "PermissionLevel" property key, the deserialization and the First() call stay exactly as they are.

I could pull the duplicated branch logic into a helper, but that is a behavioural refactor and goes beyond a naming pass. It can wait. The same kind of cleanup applies in the other pages. UNT becomes zoneStatus, GCID becomes clientIDList, and dataaa becomes alertData. The doubled-letter names lose their extra letters, and the existing-tank-ID checks get names that say what they look for. The UserDetailPage constructor parameter userID actually holds a full UserList, so selectedUser fits better. It is a constructor parameter, so callers that pass it positionally shouldn't be affected, though any named-argument call sites probably still need a look. No test needs to change. A build plus a quick login check that PermissionLevel is still stored is enough.